After a player sets a phone number during a session, the in-game 2FA code prompt still acts as though 2FA is off. After the player revokes 2FA, it still acts as though 2FA is on. The prompt should follow the player's current phone number, so a protected action asks for the code exactly when 2FA is really active.

Today `Player.Has2FA` just returns a stored `has2FA` field. It is probably filled only when the player data is read. Nothing in the `Player` lines I'm changing updates it when the number changes. The comment I'm writing records that `PlayerMng.SetPhoneNumber` sets the number and `Revoke2FA` clears it. So the flag and the number can drift apart, and the two-factor host, which probably reads `Has2FA`, decides wrongly. I could also make those two methods update the flag. Instead I'll drop the field and derive `Has2FA` from `!string.IsNullOrEmpty(number)`, so there is one source of truth and no third place to forget.

The test should use the real private nested `TwoFAHost` of `TWOFACodeInputUITKView`, created by reflection. It installs a `PlayerMng` on a fresh GameObject with a player whose number is set, and checks that `TwoFACodeInputPresenter.Show` returns true. Then it empties `Number` the way a revoke leaves it and checks that `Show` returns false. The test must restore `PlayerMng.Instance` afterwards.